Online matches are inconsistent for people who join rather than create. A player joining another's game plays to their own kill limit, not the one the creator chose. After a single-player match or the tutorial, the Join menu stays offline and lists none of the online games made since. The Invite button also appears offline, where there is no one to invite.

Wanted: joiners play to the creator's kill limit. Rooms that set no limit play to 6. The Join menu goes back online and lists current games. Invite works online and is absent offline. A bad-connection warning shows from the live ping.

Today MatchManager creates a room whose custom properties hold only "level". The kill limit lives in the creator's local matchKills. A joiner keeps whatever matchKills it already had, so the "First to N wins!" banner and the point at which the match ends can differ between players in the same room. That is the core bug. The online job tests never caught it because every kill-limit check ran on the creating client.

My fix is to put the limit in the room itself. The creator writes "kills" beside "level" in customRoomProperties. On entering the room, every client reads it back and overrides matchKills. I prefer this to having the master send the limit by RPC after the join. The room properties are already there the moment the join completes, so there is no window in which a joiner shows the wrong banner or misjudges the end of the match. It also survives the master leaving. The value is not needed in the lobby listing, so "kills" stays out of customRoomPropertiesForLobby.

The edge case is a room that carries no "kills" at all, for example one made by an older client; in the tests these are rooms added straight to the fake cloud. So the read is guarded with an "is int" check, and otherwise the default stays in force. The test should pin that default by joining such a listing, Dusk, and seeing "First to 6 wins!". On the creating side it should assert that the created room stores 10 under "kills". Then, for a joiner, it should add a room "Late" with kills 10. Nine reported kills must leave the match in Play, and the tenth must reach MatchOver. That pins the exact boundary, not just the banner.

Reaching "Late" also exercises the second problem. After a single-player match the client is in offline mode, and the Join menu as it stands lists nothing. ServerList gets an OnEnable that leaves offline mode and reinitialises its listings. The test goes offline, opens Join, adds the room only then, and asserts that offlineMode is false and the joined room is named "Late". That checks the list picks up a game made after entry rather than staying stale.

Invite and ping move into the online test, because offline the Invite button now destroys itself. The match tests elsewhere only check that it is absent. Online, clicking it should log "inviting friends to room Dusk". For the ping, I want the warning driven by the real poll, not by calling ShowHidePingWarning by hand. The test uses a PHOTON_PING environment variable, which the fake Photon layer probably reads; that still needs a look. It waits 2 s per step, sets 300 and expects "Bad connection". It then sets 250 and expects no warning, which pins the strict greater-than-250 threshold. It clears the variable afterwards so later steps are unaffected.

Last, the create-game prompt's empty-name case should go through the UI path by clicking SetGameName with nothing typed, instead of calling it with an empty string. The random-name pattern assertion stays as is. The test should still end with no "Exception" in the log.